When one test process boots several devices in a row, trigger events registered in the static trigger manager by an earlier device stay around into the next boot. Each device start needs to begin with no leftover trigger events, so that later boots behave like a fresh one.

TestEngine's device start already resets the process-wide state that a real app launch would start without. It clears the game data storage, the single player mode manager and the data reader cache, and it nulls the downloader's server flag before PlayerHost.Host.Boot. What it does not reset is Solmevio.Trigger.OktTriggerManager's static m_vEvents. The new tests boot three devices on one server, and they restart a device after the server stops, so events registered during one boot probably fire again or pile up in the next. That would disturb flows like login or server selection.

The field is private and static, like the downloader flag, so I clear it through reflection in the same way. I cast it to the non-generic IDictionary so I don't have to name its key and value types. It has to be cleared before Boot, because Boot is where the new device registers its own events. To pin this down, the tests should boot several devices in one process, for example the three-device guest login and the retry after a failed server list, and each boot should reach HomeWindow with no node failures.